When an invoice row from the Palette queue cannot be built, it gets a Fail receipt and is skipped, but only some of these failures are reported damaged in the job result. Any invoice left out this way should count as damaged, whatever the cause, so operators can see it.

GetInvoicesInQueue catches InvoiceCreationException, sends a Fail receipt with number 0 and the exception message through _adapter.InvoiceQueue_Reciept, and continues with the next row. It never calls jobResult.Damaged. According to the tests, rows that the adapter rejects while converting items already get reported damaged. Rows that fail the repository's coding checks, such as currency, allocation dates or exchange rate, get only the receipt, so HasDamagedInvoices stays false for them.

The simplest fix is one call to jobResult.Damaged(exc.Message) in the existing catch block, before the receipt goes out. That single place covers every build failure. The adapter-side reporting probably still needs a look, since it might now count the same invoice twice. I'll update the doc comment to match. In the tests, the damaged flag in BadRows goes away, and every bad row should assert HasDamagedInvoices. The end-to-end job test should expect its single result to be damaged.